Several player tests bring up a results-screen offer banner by hand, repeating the same four steps each time: activate the banner, set its type, apply it, and let the engine run briefly. The copies sit in the economy tests and the panel tests. The comment explaining why the banner is forced, that the results screen picks banners by the day, sits on just one of them. Forcing a banner should be one shared step, so the tests stay short and can't drift apart.

Right now each test that needs a specific banner grabs `PanelInGame.instance.offerBanner1` or `offerBanner2`. It calls `SetActive(true)`, sets `OfferBanner.type` (9 for the objective banner, 1 for the share banner), calls `SetBanner()`, then `Engine.Run(0.5f)`. The tests have to force the type because the results screen chooses which banners to show based on the day, so a test can't rely on getting a given one. That same sequence appears twice in `EconomyTests` and once in `PanelTests`, and only the objective case explains the reason.

I'll add a protected static helper on the shared `PlayerTest` base, next to `TextOf` and `Click`, taking the banner object and an `sbyte` type. Both test classes already derive from `PlayerTest`, so putting it there means one definition. A local helper in each class would just recreate the duplication. The day-dependence note moves onto the helper, and the objective call site keeps a shorter comment. The helper does the four steps in the same order with the same half-second run, so every assertion afterward should see the same state as before. That covers the banner text ("CATCH 10 CIRCLES (10/10)", "SHARE YOUR SCORE"), the coin counts, and the offline click. No test behaviour is meant to change. If the existing economy and panel tests still pass, that confirms it.